The update program's zip handling is tied to a device-specific build of SharpZipLib and to the Nortevia namespace. Because of this, the unpacking and packing classes cannot be compiled or exercised against the standard SharpZipLib package, for example from an ordinary test project. The list of files to delete that is read from an update archive should also resolve to real filesystem paths next to the running program. Extraction, password handling, entry lookup and archive creation should all behave as they do today, but on the standard library, so that the update flow can be covered by automated tests.

Today every zip type in UnZip is spelled through the ICSharpCode.SharpZipLibCe namespace. That covers ZipInputStream for the stream field, SetZipInputStream, ResetStream, getZipInputStream and the static ExtractOneFile. It also covers ZipFile, used when a file path is set to count entries and again in FindEntry, and ZipEntry in the extract loops and ExtractSingleFile. The file also imports Nortevia, and ZipCf has the same dependency, including its Crc32 from SharpZipLibCe.Checksums. None of this resolves against the stock SharpZipLib package. A test project that builds archives with ICSharpCode.SharpZipLib.Zip.ZipOutputStream and drives Form1 and Program therefore cannot link to these classes.

The plan is to switch each fully qualified name to the matching ICSharpCode.SharpZipLib type and to drop the Nortevia import. I am keeping the fully qualified style instead of adding a using directive at the top. That keeps the edit mechanical and leaves every call site as recognisable as before. The members used are ordinary SharpZipLib API: Count, Close, FindEntry(name, ignoreCase), CanRead, PutNextEntry and CompressionMethod.Deflated. So I expect the logic to carry over unchanged. The one name that does not map one-to-one is in ZipCf: the CRC class lives in ICSharpCode.SharpZipLib.Checksum, singular, and not in Checksums. Before building, I still need to check whether anything else depended on the Nortevia namespace.

There is one real behaviour change, in the loop that reads the delete-file list. Each line is appended to System.IO.Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). On the full framework CodeBase is a URI such as file:///..., so GetDirectoryName gives back something that is not a usable directory. Every path built from it would point nowhere. Assembly.Location returns a plain filesystem path, so I will use that instead. The comment above that line describes plain string concatenation: a line of \old.dll gives App\old.dll, but old.dll gives Appold.dll. That stays exactly as written. I am not adding Path.Combine, because that would quietly change how existing archives with or without a leading backslash are read. Location can be empty when an assembly is loaded from bytes. That does not apply to how this program starts, but it is worth keeping in mind.

The stored password is reapplied through SetPassword whenever ResetStream opens a new stream, and SetZipInputStream still accepts only a readable stream. Neither depends on which library is used. One thing to watch is that the standard ZipFile may check encrypted entries or headers more strictly than the device build did. Opening a ZipFile only to read Count should still work on a password-protected archive, because only the central directory is read. This is probably fine, but the tests should confirm it with an encrypted archive.

Apart from ZipCf, the project reference itself has to move from the device library to the SharpZipLib package. Program and Form1 must be reachable from tests, and the test project shares /Flashdisk, /Harddisk and the registry, so its parallelization has to be turned off.

The tests should cover these cases:
- An archive written with Program.updPassword extracts its entries, and an archive with the wrong password is refused with "Wrong password, refused: ".
- FindEntry locates Program.infoFileName and respects the ignoreCase flag.
- Program.updName is skipped during extraction.
- Controller firmware entries set SMUpdateExists or SM2UpdateExists.
- A DeleteFiles.txt line starting with a backslash resolves under the directory of the running assembly, with no file: prefix in the resulting path.
- ZipCf produces an archive that UnZip can read back.